The real-world camera class is missing two things its callers expect. A meteor close to impact needs a way to turn camera shake on and off and have that state stored. Sitting at a console needs a way to pick the matching first-person camera preset. The laptop and Carthage chairs have their own presets, and every other seat should fall back to the default.

Right now the camera class has fields like eventStage and totalDistance and an OnCutEvent hook. Nothing in it records whether the view is shaking, and nothing maps a console to an FPS preset. The callers are RealMeteore.DoUpdate, which wants to shake the view as a meteor nears impact, and ChairUsageProfile, which knows the PupitreType of the seat. I'll add a public cameraShake flag with a plain setter. The flag stays a bool and not something with intensity because the meteor only turns it on or off. Whatever reads the flag still needs a look.

For the preset I'll switch on PupitreType. LP maps to fpsChairLaptop, CA maps to fpsChairCarthage, and everything else maps to fpsDefault. PupitreType has aliases such as laptop = LP and carthage = CA, so they share the same values and go down the same branches. NONE and the PC seats (PC_J, PC_H, PC_A, and the new PC_R) fall into the default branch. A test should check that LP, CA and their aliases pick their own presets, and that NONE and the PC types get fpsDefault.